The Friends message box pages its inbox and outbox with the page size typed in as a bare 4, repeated in every request for the first, next and previous page. The comment above the first-page request already says pages hold MESSAGES_PER_PAGE items, so the code and its documentation disagree about where the size comes from. Changing the page size today means finding and editing every copy, and missing one would make the count and the offset disagree. One named page size should drive both the item count and the offset of every inbox and outbox page request.

Each page request goes through reflection on `_manager`. For the inbox it looks up `GetOffsettedInboxMessages` with an (int, int) signature. For the outbox it looks up `GetOutboxMessages` by name. Both are passed a count and then an offset. The count is always the literal 4, and the offset is 0 for the first page, 4 * `_currentMessagesPage` for the next page, and 4 * (`_currentMessagesPage` - 2) for the previous page, since `_currentMessagesPage` is the 1-based page now shown. The trouble is that the page size lives in ten separate places as a magic number. The comment on the first-page request already names `MESSAGES_PER_PAGE`, so the code does not follow its own description.

I'll use `MESSAGES_PER_PAGE` for every count and as the multiplier in every offset, and leave the page arithmetic alone. A local variable in each handler would still leave the value spread across methods. I also considered building a shared helper around the reflection calls, but that is a larger restructuring than this needs. The constant has to be an int, because the values are boxed into an object array and the inbox method is resolved by its (int, int) parameter types; another numeric type would make the invoke fail at runtime. The worked examples in the comments, such as page 2 at offset 4 requesting offset 8, stay true only while the size is 4. I'll reword the next-page comment to refer to the constant but keep the example figures.

The park factories follow the same pattern: their wobble modules currently take a bare 0.1f for the duration, and each should get a named duration from `EntityEffectValues` per entity kind. A test should pin down three things. The first page asks for offset 0 with the configured count. Next page asks for the size times the current page. Previous page asks for the size times the current page minus two. It should check this for both the inbox and the outbox tabs.